The localization parsers are hard to read and produce compiler warnings. Some variables have names that don't say what they hold, and several methods declare local floats that are never used. Clean this up so the code is clearer and builds without those warnings. Localization behavior must stay exactly the same.

In xmlParserUIText, ProveriLokalizaciju reads the saved language from PlayerPrefs under "jezik" and defaults to "Engleski". It puts the value in a local called naode, a name whose meaning is unclear. In the sibling parser classes, this value is called jezik, though VratiMiTekst calls it lokalizacija. I'll rename it to jezik. Separately, VratiMiTekst declares `float font = 1` and never reads it. That is a plain unused-variable warning, so I'll delete it.

The same cleanup applies in related code. The other parser class has an unused `float pom` in each of several methods, and hintText's LokalizujTekst has one too. In the other parser, pathToLocalizationFile3 should become pathToLocalizationFileMisije, and both places that load from it need updating. Nothing new needs a test. The existing check is that each language still loads its resource file, and that a missing file still sets proveriLokalizaciju to false.